When the in-house room collection is loaded by status, each stay's extra charges come back with their from-day and to-day numbers lost. A charge saved with TuNgay and DenNgay set no longer shows those day numbers after the collection's load. The charge period is wanted intact on every loaded stay, because reports and billing read these ranges. A regression test should pin down that the values survive the load.

A stay loaded through BFOColInHouseRooms.LoadByStatus exposes its extra charges as ColExtraCharge, a list of DATA_FOExtraCharge_Cls. A charge saved on its own with TuNgay and DenNgay appears to lose those values when it is rebuilt during the collection's load. The likely cause is the row-to-object mapping in the collection path. It probably either leaves out the TuNgay and DenNgay columns in its select, or never copies them onto the charge object. The single-charge save seems fine, since Save succeeds, so the fault is on the read side. I still need to check which of the two it is.

I'd rather fix the collection's mapping than reload charges one by one after the load. A second loader would hide the gap in the bulk path and cost extra queries per stay. Both fields are integers that hold day serials, so they need a plain integer read. A null column should probably fall back to the same default the single-object load uses, so the two paths agree.

The test belongs in the existing J022_6/7 case, which already makes a checked-in stay in room 601 and a reservation. I add a charge to the checked-in stay with distinct values, 46202 and 46204. I then call LoadByStatus(1), find the stay by ID, and assert that the first charge's pair matches. Checking both numbers together catches a swapped or dropped field. Keeping the existing listing assertions shows that the extra charge does not disturb the job output.